When a WLT S3 bill submission fails, the code still goes on to upload the bill images and sends the "【物联通S3】提交单据：…，请查收" notification. That points recipients at a bill that was never created. Images and the notice should only go out after the submission has actually succeeded.

Right now, after the bill is submitted, the block that stores bill images runs whenever model.BillImageDataList is non-null and non-empty. It reads _BillResultOutput.Result.BillNumberid to tie the images to the bill. Then recordMessage gets its text built from submitBillResData.BillCode and is sent through MessageInfo.SendMessage with no conditions at all. None of this looks at apiCode. So on a failed submission we probably either dereference a result that isn't meaningful or record images and send a "please check" message for a bill that doesn't exist.

The minimal fix is to make both of these side effects depend on apiCode == ApiCode.Success. That means adding the condition to the existing image check and wrapping the message assignment and send in the same check. I'm not restructuring the earlier flow or returning early here, because the shared code section after this block ("通用代码") still needs to run either way. A test should cover two cases: a failed submission with images attached produces no image records and no message, and a successful one still produces both.